The unit conversion code repeats the literal 3.141592653589793 dozens of times: in the angle conversions (degrees and gradians) and in the rotational-stiffness and per-length stiffness conversions, in both directions. It is hard to read, easy to mistype in a future edit, and does not say what it means. Use the standard framework value for pi everywhere instead, so the formulas read as intended. Every converted value the user sees must stay exactly the same.

The conversion routines are large switch statements. For angles, `Angle` picks the unit. Case 0 converts between degrees and radians, case 1 passes the value through, and case 2 handles gradians with 200. The stiffness blocks convert from kN, tonne-force, kilonewton-millimetre and imperial units, combined with per-degree and per-length variants. Most of them multiply or divide by 180 and by pi. The reverse block does the same with the operations inverted. In every case pi is typed out as 3.141592653589793, and there are several dozen copies across the forward and reverse paths.

Nothing is numerically wrong today. The problem is maintainability. A reader has to check each long literal by eye, and anyone adding a new unit case is likely to copy it, possibly truncated to 3.14159 or with a slipped digit. That would give a subtle, hard-to-spot conversion error. The framework already provides the value, so repeating it inline adds risk and no benefit.

I will substitute `System.Math.PI` directly at each site and leave the expressions otherwise untouched. The code suggests a tidier refactor: precompute a degrees-per-radian factor, or add a helper that does the 180/pi step. That would change the order of floating-point operations. For example, `Value * 9.81 * 180d / PI` would become `Value * 9.81 * (180/PI)`, and that can differ in the last bit. The requirement is identical output, so I keep each chain of multiplications and divisions in its current order. I write the name fully qualified so it cannot resolve to some other `Math` symbol that may be in scope. Whether anything like that exists still needs a look, but qualifying costs nothing.

The key edge case is whether the substitution is bit-identical. 3.141592653589793 is the shortest decimal that round-trips to the double closest to pi, and `Math.PI` holds that same double. Every expression should therefore evaluate exactly as before, including the near-limit values that `CheckedValue` inspects. The comments ("3.14159 rad gives 180 when degrees are selected", "57.296 kNm/rad gives 1 kNm/°") describe behaviour and stay valid as they are.

Other work: I need to search the rest of the file and the project for any remaining copies of the literal, including shortened forms like 3.14159 or precomputed 57.2957… values. If any turn up, I should decide whether they belong in the same cleanup. Shortened forms would change results, so they would need separate scrutiny rather than a blind replacement. The unit constants such as 0.00981, 9.81, 0.0254 and 0.3048 are outside this task.

Tests should pin down that nothing moved. The angle case should give 3.14159 rad to roughly 180 in degrees and pi rad to exactly 200 in gradians, and radians should pass through unchanged. Stiffness should give 57.296 kNm/rad to roughly 1 kNm/°. A forward-then-reverse round trip for each stiffness case should return the input within floating-point tolerance. Ideally a test also asserts that the results for a set of sample inputs match values computed with the old literal exactly, bit for bit, since exact equality is the whole promise of this change.